Several everyday master-screen behaviours have no test behind them. Nothing checks that F6 on the item list shows the last purchase rate to the owner but withholds it from a cashier. Nothing checks that the current-stock screen narrows to items with a balance on F10 and lists everything again on F7. Nothing checks which ledgers and groups may be deleted, or that groups can be marked with Tab to list their ledgers. These rules protect cost privacy and the books, so I want tests that pin down the behaviour and the exact messages a user sees.

Today the masters tests cover groups with one test. It saves a group under "Expenses (Indirect)" after first checking that a blank name gives "Enter the group name.". It then files a ledger under that group and calls ShowGroupsAsync on a LedgersViewModel with the group's id, which skips the group list. So the way a user picks groups, marking them in the list, is never exercised. Group deletion is not tested at all. Ledger deletion, the F6 rate lookup and the stock screen's F10/F7 filters are not tested either.

I'll fold the old group test into a broader one rather than keep both. It builds two groups, "Shop Maintenance" and "Festival Spends", each going through the blank-name refusal first, and puts "Painting" under the first. In a GroupsViewModel, it searches "Shop Maint", presses Tab and expects "mark". It then clears the search and expects Chosen to still hold exactly that group. Clearing the search matters: a mark should survive the filter changing. Passing vm.Chosen into ShowGroupsAsync then ties marking to the ledger list. The same test tries deletion in three cases: a built-in group ("Sundry Debtors"), a shop group that still has a ledger, and the empty one. Each should return its own (bool, message) pair. Gathering the pairs into a list and comparing once keeps the expected wording in one place.

Ledger deletion gets its own test, probably on ShopWithBillsAsync from ReportTests so there is a working shop to post to. I'll add "Painting" and "Whitewash" under "Expenses (Indirect)" and post a 50-rupee expense voucher against "Painting". Then I try to delete "Cash in hand", "Painting" and "Whitewash". The expected results are a refusal for the program's own ledger, a refusal because of entries, and success for the untouched one. Each case searches and calls RefreshAsync before DeleteAsync, so deletion acts on what the list currently shows.

For F6, I make an item with a cost of 80, probably through NewItemAsync's cost argument, then add a cashier with AddUserAsync and sign them in. The same search and keypress runs once under the owner's session and once under the cashier's. Both should return "old-rate". The status must show "last purchase rate ₹80.00" to the owner. The cashier should instead see the note that the purchase rate is shown to a manager or the owner. MRP and sale rate stay visible to both. Running both roles through one loop keeps the setup the same, so only the role differs.

For the stock screen, I create an ItemsViewModel with Keys set to ScreenKeys.Stock. One item gets an opening quantity and one gets none. Refresh lists both. F10 returns "balance-only" and leaves only the rice. F7 returns "all", and the status reads "All items, discontinued and hidden too: 2.". I'll check count and status together as one tuple.

These view models and messages probably already exist. Where a test fails, I'll look at whether the code or my expectation is wrong before changing either. The report tests are being extended in the same pass. I'll make sure the helpers I borrow, ShopWithBillsAsync in particular, stay usable from here. The tests should pin down the exact message text, the action strings returned by key handling, and the marked set surviving a cleared search.